When a conversion request voxelizes without giving a VoxelBox, the voxel grid covers the scan's bounds in the scan's own units, with no regard for the request's Transform. Voxelized points that are converted to other output units, or moved by the Transform, can then fall outside the grid. Without a VoxelBox, the default box should enclose the scan's bounds after the unit conversion and the Transform have been applied.

Today CreateHandler passes iScanBounds and iInputUnits straight to Voxelizer.Create when VoxelBox is null. The explicit-box branch passes iOutputUnits for both box and output, so the default branch is the odd one out. Its box sits where the scan was, in input units, not where the points land. The cause is that the default ignores both the output-unit conversion and the request's Transform. I will follow the explicit branch and hand the Voxelizer a box in output units. To build it I take iScanBounds.GetCornerPoints(), convert each corner with GetValueIn(iOutputUnits, null, iInputUnits), push it through ToMatrix(iRequest.Transform), and build a new BoundingBox from the results. Using all eight corners, rather than only Min and Max, keeps the box correct when the Transform rotates: the enclosing axis-aligned box still holds every point. I still need to check that ToMatrix copes with a missing Transform, and that this BoundingBox constructor accepts a list.

The VoxelBox doc comment on the request definition should describe the new default. A test should run a scan in millimetres through the voxelizer with a Transform that shifts X by 10. If the output unit resolves to metres, the points read back should have X values of 10, 11 and 12, which means none was clipped by a grid left in millimetres at the origin.